Applet code written against the grid's model cannot be compiled as it stands. The grid state exposes its bound rows only as a plain table. That code expects three things the model does not offer today. It expects the rows as a view, whose `Table` leads back to the underlying table. It expects to read a row's cells by position as well as by ID or bind. It expects a `DeletedKeys` list holding the keys of rows the user removed. The existing behaviour of binding, merging, row enumeration and selection should stay as it is.

Today `GridState.Data` is a `DataTable`. `GridRow` reads `state.Data.Rows[index]` for its values, and `Rows` and `SelectedRows` count `Data.Rows`. `AddData` either replaces `Data` or merges into it with `MissingSchemaAction.Add`, and then clears the selection. A row's cells can be looked up only through the string indexer. Nothing records which rows were deleted. The callers being brought over treat `State.Data` as a view, read cells by column position, and read the deleted keys, so they don't fit this shape.

Adding a differently named view property would leave those callers broken, since they use the name `Data`. So I keep the table under a new name, `Table`, and make `Data` a read-only `DataView` that returns `Table.DefaultView`. Because it is computed on each access, replacing the table in `AddData` cannot leave a stale view behind. Row construction and the row counts switch to `Table.Rows`. That keeps row indices and `m_Selected` tied to table positions rather than to any sort or filter placed on the view. It also means a `RowFilter` set on `Data` does not change what `Rows` returns, and callers should probably know that. The positional indexer just returns `m_Cells[index]`. Cells are built from `state.Columns` in order, so position i matches `Columns[i]`, and an index out of range fails with the collection's own exception. `DeletedKeys` starts as an empty list in the constructor. `AddData` still clears only the selection, so whether it should also reset the deleted keys needs a look at how callers use the list.

Everything else that reads `State.Data` as a table has to move to `State.Table`. The grid's render method is one such place, and other users still need a search.

A test should check four things. `Data.Table` must be the same object as `Table`, both before and after `AddData` with `clear`. A merge must append rows visible through both `Rows` and `Data`. `row[i]` must return the same cell as `row[Columns[i].ID]`. Finally, `DeletedKeys` must be empty on a fresh state.